The reminder dialog opened by Home's minute tick no longer reliably lists due tasks. The automatic tasks run the workflow's own queries over tblTask. These are complete SELECT statements with @name parameters, not the {0}-style where-conditions the data layer expects. Passed through SelectWhere or SelectWhereSingleObject, they are neither bound nor run as written, so the auto tasks fail and due reminders go missing. These workflow queries should run as written, with the caller's arguments filled into their @names, so a task that is due shows up in the reminder dialog.

Today SelectWhere and SelectWhereSingleObject take a where-condition with positional placeholders. They encode every argument through CurrentConnectionAdapter.Encode and string.Format them in, then hand the result to InternalSelectWhere or InternalSelectWhereSingleObject. Downstream, the adapter's GetQuerySelectWhere wraps that condition in its select-all pattern, using the schema's field names and table name. The workflow's queries break this in two ways. string.Format has nothing to fill because the query uses @names. And a query that already starts with select gets wrapped inside another select, which cannot be valid SQL.

I could route the workflow's queries through a new entry point, but the workflow code probably calls these existing methods, and the reminder path goes through them. So I detect the case where it arrives instead: a condition whose text, after optional leading whitespace, begins with the word select, ignoring case. In that case I bind the @names myself and skip string.Format. The Microsoft SQL adapter's GetQuerySelectWhere needs the matching check so it returns such a query untouched instead of wrapping it. Any other connection adapters probably need the same guard, and that still needs a look.

Binding is the awkward part, because the callers pass plain positional args, not name/value pairs. I collect the distinct @names in order of first appearance, ignoring case. Then I walk the args in the callers' order, and each one takes the first remaining name that fits its kind. A non-byte array is a list. It fits a name ending in Ids, which gets the whole list joined with commas as one value, or names ending in a digit, which take one item each. A Guid fits a name ending in Id, and a DateTime fits a name containing Date. Anything else fits the first name that is none of these. A byte array counts as a single value, not a list. An argument that finds no name is skipped rather than throwing, so a spare argument does not break the query. How the adapter encodes the comma-joined string, and how the workflow's query consumes it, still needs a look.

Replacement uses the name with a trailing word boundary and ignores case, so binding @TaskId does not eat into @TaskIds or @TaskId1. Each name is replaced at every occurrence, which is why names are kept distinct. I pass the literal through a match evaluator rather than as a replacement string, so a dollar sign inside an encoded value is not read as a group reference. Each value goes through Encode on its own, and I take the first element. Joining a list needs System.Linq for Cast.

The edge cases I see are names that fit more than one kind. List names are ruled out only for the other values. A Guid only needs the name to end in Id, and a DateTime only needs Date somewhere in the name, so a numbered date name could be taken by a single DateTime. That is acceptable if the workflow's names are consistent, but it is worth keeping in mind when a query behaves oddly.

The test should follow the real path, not call SelectReminderTasksDue directly. It builds Home for the user context, invokes TimerMinuteCallback, finds the single open ReminderDialog, and asserts that the due task's id is among the ids of its _viewContainerU1 container. The dialog is closed and disposed in a finally block so a failure does not leave forms open.